Several test classes each carry their own private helper for running console command lines, under different names (Run, Do), along with their own wait-for-start loops. The duplicated copies can drift apart. The tests should share one command runner and one start wait, so every test checks command output the same way.

In this campaign test, the resign step calls PlayTests.Do, a command helper that lives in PlayTests. Elsewhere, MenuFaultTests keeps its own private Run, which executes each line through Commands.Execute and asserts the output has no "error:". It also keeps an UntilStarted loop that overlaps with PlayTests.WaitForStart. The map editor tests use yet another Run. I am moving command running onto TestGame as a static Run, since every test already goes through TestGame.Load. That makes TestGame the natural shared home, better than having tests reach into PlayTests for Do. Waiting for start stays with PlayTests.WaitForStart, which this file already uses. Here the only change is the resign call, which becomes TestGame.Run. Every other caller of Do or a local Run needs the same switch, and the old private helpers go away.

The shared Run should keep the strict "no error:" check so that a wrongly typed command still fails a test. It is probably worth checking that PlayTests.Do had the same strictness before it is retired. No new test is needed. The existing tests should pass unchanged as long as they still use the same command lines.